When the ranking server is unreachable, the raid page and the raid loop disagree on how many enemies can be defeated: the kill count the loop actually uses ignores the level of the bought raid kill-count item. Both should report the same level-based count, so an offline player gets what they paid for.

Today the raid test with the server down only waits until two log lines mention the server's port, then expects a musou count of 0 and a rank of "-位". So the loop's kill count seems to depend on the server answering and falls back to nothing. The page's max_taoseru probably comes from the item level instead. The fix is to take the loop's count from the same level-based value the page shows, so one source decides it whether or not the server answers. Keeping a separate fallback in the loop would only let the two drift apart again.

The shipped dairanto table's per-level count goes from 150 to 200. That moves the shop board at level 3 from "現在: 300体" to "現在: 400体", and the data test has to follow. The test should raise raid_item.index[2] to 3 and give chara[0] a very large calculated attack so strength doesn't cap anything. It should then check that max_taoseru shows "400", that Musou is 400, and that the rank stays "-位". Play also needs to map the ranking server's name to a local address, so offline runs behave the same on every machine.